When two big collectibles are picked up within about 0.1 seconds, the UI shows only one of them. Both pickups land on the same image slot, so one slot stays empty even though both were collected. Each pickup should fill its own slot, however quickly they come in.

Right now IncrementCount picks the slot with images[count], starts a 0.1-second scale tween and swaps in collectedImage. count only goes up in OnTweenFinish, so a second pickup during that window reads the same count and reuses the same slot. The doc comment describes this as if it were intended, but it loses a visible pickup.

I'll keep count tied to tween completion and add a separate tally of pickups whose tween is still running. IncrementCount will target count plus that tally and then raise the tally. OnTweenFinish will raise count and lower the tally, so their sum stays the same and each new pickup gets a fresh slot. I'm not bumping count right away because OnTweenFinish scales images[count] back to 0.4, and tweens finish in order, so each callback still shrinks the right image. countAtCheckpoint probably still needs a look in case a checkpoint fires mid-tween. A test should fire two pickups back to back and check that two separate slots end up collected and scaled down.